In the pause UI, keyboard or gamepad navigation loses track of which menu is open. Pressing "No" on the exit confirmation should return to the pause menu, not the options menu. Going back from the audio, display or controls sub-panels should leave navigation on the options menu. Without this, input drives the wrong panel.

UIController tracks the visible menu in menuIndex, and the input handling branches on it. When the player cancels the exit prompt, ExitNoButton closes it, but menuIndex is then set to OPTIONS. The exit prompt is probably opened from the pause menu, so the next inputs are read as options-menu inputs while the pause menu is on screen. The three back handlers for the audio, display and controls panels are a second problem. They hide the sub-panel and show optionsPanel but never reset menuIndex, so it keeps whatever value was set when the sub-panel opened.

I'll set menuIndex to PAUSE after ExitNoButton. In each of the three back handlers I'll assign OPTIONS right after optionsPanel is activated, so the panel state and the index change together. I'm not routing this through a shared helper, because each handler already manages its own panels.

MenuManager has the same back-handler gap and gets the same fix with menuIndex = 1. That 1 is probably its options index, but I'll confirm it. A test should open each sub-panel, go back, and check that menuIndex is OPTIONS. It should also cancel the exit prompt and check that menuIndex is PAUSE.